In the invite-friends popup, the method that actually sends invitations is still named like a leftover test stub, and the single-friend callback builds a list with a "test" name. This misleads readers into thinking the invite path is temporary or fake. Give the method and the local list names that describe what they really do, with no change in behaviour.

Right now `InvitedFriendsTestReturn` in `InviteFriendsPopup` logs "Inviting friends:" and walks the `FriendInfo` list it is given. It is the real invite path. `SendAllInvitations` calls it with `checkedFriends`, and `InviteCallback` wraps one `FriendInfo` in a local named `testList` before passing it on. The names make this look like test scaffolding even though it is production flow. Renaming the method to `InviteFriends` and the local to `invited` says what happens. I'm not restructuring anything, for example by adding a single-friend overload, because the goal is naming clarity and not a new API.

The method is private static, so only callers inside this class need updating. Those are `SendAllInvitations` and `InviteCallback`. I still need to search the project for any reflection or string-based reference to the old name. I'm doing a similar cleanup in `MissionPopup.SetText`, where the parameter becomes `targetText`. Nothing observable changes, so there is no new behaviour to test. It is enough to compile and to check that both invite paths still log and process every friend.